The costing analysis tests cover only the plain period list, so the comparison page, group analysis, the group navigator, the chart tab, CSV export and the jump to the booking journal can break without any test noticing. At least one such break already exists: after the cost years are filled, the fields that depend on the chosen year are probably left unloaded on some paths, so the period choices for the comparison sides may be missing. The year-dependent fields should load whenever the years are filled, and each of these features should be pinned by a test that drives the form as a user would.

The filter setup calls `UpdateCostingYears`, and then `ChangeOfYearComboBoxes`, only in the branch that keeps an existing filter. `UpdateCostingYears` fills the single, left and right year combos and selects the filter's year or the current costing year. It does not reload what depends on that selection. Any other caller of `UpdateCostingYears` therefore probably leaves the period and distribution combos in a stale or empty state. The comparison tests I want to write select periods on both sides by index, so they need those combos filled.

The fix is to make `UpdateCostingYears` call `ChangeOfYearComboBoxes` itself, after the three year combos are filled, and to drop the separate call in the kept-filter branch. Keeping the call at the call site would mean remembering it at every caller. Putting it in the method means filling the years always implies loading what depends on them. I also update the method's comment to say so. I still need to check that no caller relies on the dependent fields staying untouched. I also need to check that `ChangeOfYearComboBoxes` does not overwrite filter values that the kept-filter path restores afterwards.

For the tests, the fixture needs one group that contains every cost centre. I add an "ALL" group to the "hkst" hierarchy, re-parent the existing group entries under it, and add an entry for the group itself. The group analysis then has a real parent to open, and the navigator has a tree whose second level holds "GK" and "PROD". I also need a click that behaves like a person's click, so that a check box toggles before handlers run. Setting `Checked` directly would skip that, so a small helper invokes the protected `OnClick` through reflection.

What the tests should pin down:
- **Comparison:** January on the left and February on the right, with variances on. This gives the rows "4000 Löhne", "4500 Miete" and a sum row. The left values are 1000/0/1000, the right values 200/800/1000, and column 15 holds the variance -800/800/0 and is visible.
- **Drill-down from comparison:** a right-side cell drills down to exactly one posting, "R-3".
- **All cost centres:** with "ALL" and the all-cost-centres box ticked, the period list shows each cost centre with its cost types and a total of its own. Double-clicking a cell still drills down to the right posting.
- **Navigator:** choosing "GK" in the navigator reloads the list, and the totals change from 1200/800/2000 to 0/800/800.
- **Chart:** the chart tab plots three labels, and its "Gesamtsumme" series is the sum row.
- **Export:** the CSV export writes the header text "Istkostenrechnung" and quoted row labels.
- **Jump to the booking journal:** this stays disabled until a `ConfigEntry` names the application "Dorveren". After that it issues the jump request for R-1.

There are a few edge cases. The hierarchy combo should offer only "KST" on the cost-centre group form. `TypeObject` resolves "ALL" before the run, and the period frame must echo the group code. The export folder is set to the temp path, so the test does not depend on user settings.

I expect these tests to depend on the combo fix. Without it, the comparison period indexes would probably point at empty lists. The comparison tests are the ones that would show the problem coming back.